Every call that binds the merge screen has to say whether the bind follows a merge, even though only the merge that moved income determinations cares. Callers doing a plain retrieval or refresh should be able to state just the retrieval flag, with the merge behaviour off by default.

Today IMergeUtilityView.BindData takes two required Booleans, isRetrieval and ismerge. The view's implementation uses ismerge only to decide whether, after refilling both trees and restoring the selected participants, it should copy the income families for the To and From participants. Only a merge that actually moved income determinations needs that. Every other caller is forced to pass False explicitly, which is noise and invites a wrong True.

I will make ismerge Optional with a default of False on the interface and update the summary to say that only such a merge states it. The implementing BindData has to carry the same Optional signature so it still implements the member. The presenter's call sites probably need a look, so the extra False can be dropped where it adds nothing.

A test should pin down three things. BindData(True) refills both trees and skips the income copy. BindData(False) also skips the income copy. Passing ismerge True copies the income families only when both participants are not Nothing.